The line-intersection helpers in this Utils class, and the point-in-polygon test that calls them, use the opaque locals `num1`, `num2` and `num`. Reading the code, you have to work out the algebra yourself to see that one value is the numerator of a ratio, the other is the denominator whose near-zero size means the lines are parallel, and the result is a parameter along a line. The names should say what each value is, so the geometry can be checked and maintained without re-deriving it. Behaviour must stay exactly the same.

Today the first `LineLineIntersection` overload computes two determinant-style expressions into `num1` and `num2`. If `Mathf.Abs(num2) < 1e-06f` it returns `float.NaN`. Otherwise it returns `num1 / num2`. The overload with `out float t1, out float t2` does the same for `t1`. It then reuses the same two locals with the lines swapped to get `t2`, and sets both outputs to NaN if either denominator is too small. Further down, the point-in-polygon routine casts a ray from `point` toward `point + Vector2.right`. It stores each intersection parameter in `num`, lerps along the edge with it, and counts the hit when the parameter is in [0, 1) and the intersection's x is at or to the right of `point.x`.

Nothing here is broken. The problem is only that the names hide the structure. `num2` is the value whose near-zero size means the lines are parallel, yet nothing in the name says so. `num` is really the interpolation parameter along an edge, which the `LerpUnclamped` call and the `t >= 0 && t < 1` style range check already imply. The comment on the second overload says "the same formula with the lines swapped gives t2", but that is hard to confirm when the pieces have no meaningful names.

I'll name the two parts of the ratio `numerator` and `denominator` in both overloads. In the polygon routine I'll name the parameter `t`, which matches the `t1`/`t2` outputs of the overload and the usual lerp convention. I considered more descriptive names such as `crossOffset` and `crossDirections`, after the cross products they compute. But numerator and denominator tell the reader directly why the guard checks only the second value, which is the point of the rename. I'm also not restructuring anything, for example pulling the repeated expression into a helper. That would mix a behavioural risk into what should be a purely cosmetic change.

The edge cases to protect are the existing ones, and none of them should move. The parallel-line threshold stays at `1e-06f`. Both overloads still return or output `float.NaN` in that case, and the second overload still sets both outputs to NaN if the swapped denominator is tiny, even after `t1` has been assigned. In the polygon routine, a NaN `t` fails every comparison, so parallel edges are silently skipped. The half-open range check is unchanged, so a vertex shared by two edges is counted once. The closing edge, from the last vertex back to index 0, keeps the same logic with the renamed variable.

These are local variables, so nothing outside the method bodies depends on their names. The public signatures, including the `out float t1, out float t2` parameter names, stay as they are, which means callers need no change. I need to be careful with the second overload because it reassigns the locals. Every read and write of `num1`/`num2` must map consistently to `numerator`/`denominator`, or `t2` will silently pick up a stale value.

A test should pin the existing behaviour. Intersect two crossing segments with known parameters and check `t1` and `t2`. Pass parallel lines and check that both overloads yield NaN. For the polygon test, check a square with points inside, outside, and level with a vertex, and confirm the results match what they were before the rename.